When the player's tank leaves a SAM site's trigger, only the first SAM cannon under it stops. Any other cannon there keeps going and can hand on its cycle. Leaving the area should stop every cannon at the site so no new shots chain on. Re-entering should still start a fresh cycle.

Right now OnTriggerExit in Tank3DSAMController checks for the "PlayerTank" tag and then calls GetComponentInChildren<Tank3DSAMCannon>(). That returns only the first cannon it finds, and only that one gets enabled set to false. A site with several cannons under it leaves the rest enabled. This is probably how a cycle keeps handing on from cannon to cannon after the player is gone. The summary comment already admits that a shot in flight is not stopped, but it says nothing about the other cannons.

The fix is to loop over GetComponentsInChildren<Tank3DSAMCannon>() and disable each one. Disabling does not abort a running shot, so that shot finishes, but with every cannon disabled it has nothing live to hand on to. I'll reword the comment to say this. OnTriggerEnter re-enables only the first cannon to start a new cycle, and I'm leaving it as it is. A test should use a site with more than one cannon. It should drive the tank out and check that every cannon is disabled. Then it should drive back in and check that a cycle starts again.